When the compile step logs an info, warning or error about one particular element, the log entry carries only the text and tags. Nothing records which element it concerns, so someone reading the log monitor has to hunt for the element by hand. Each such message should carry the id of the element it is about, so the log monitor can offer a button that jumps straight to that element.

The log controller already builds NLog LogEventInfo entries. It stores the formatted tags in the Tags property and, for signal messages, also stores module, signal and group ids plus a variable name under their own keys. There is no overload that takes a single element id, so the compile step's LogHelper cannot attach one. I'll add one property key, TagId, with the value "TagId". I'll also add Info, Warn and Error overloads that take an int tagId. Each checks the matching Is*Enabled flag on LogManager.GetCurrentClassLogger(), the way the existing methods do. One private helper builds the entry, sets the exception (null for Info and Warn), the formatted tags and the id. Sharing that helper keeps the three levels identical.

I prefer this to overloading the module/signal/group overloads, because an element id is its own concept and a separate key lets the monitor check for it alone. The int overloads should probably sit comfortably beside the existing string[]-tag overloads, but I still need to look at how calls that pass a null exception resolve between them. The Logger extension class also needs matching AddInfo/AddWarn/AddError overloads that forward the id. The log monitor has to read TagId and show the jump button. A test should check that the entry has the right level, logger name, text, exception and tags, that TagId holds the id passed in, and that nothing is logged when that level is disabled.